Setups saved in the 0.9 format lose their GroupX and GroupY values when they are upgraded to the current model. The fields load fine but come out of conversion blank. Upgrading an old setup should keep these group coordinates so layouts stay where the user put them.

The 0.9 versioned class keeps the private fields _GroupX and _GroupY, and their doc comment says outright that ConvertToCurrent never copies them. So old files deserialize correctly, but the conversion step sets IsContainer, IsLocked, SupportsCommonParameters, X, Y and Z on the new object and skips the group values. Whatever default the current type uses probably replaces what was stored. The cause is simply that the copy is missing, not that the format is wrong.

The fix is to assign this.GroupX and this.GroupY to obj next to the existing X/Y/Z copies. I'm not adding a separate migration pass, because ConvertToCurrent is already the one place where fields move across versions. The comment has to change too, so it no longer says the values are dropped. I still need to confirm the current type exposes GroupX and GroupY with a compatible double type. A test should load a 0.9 object with non-zero group values, convert it, and check that both values come through unchanged alongside X, Y and Z.